When a qualification has no ExpirationDate, the ROSS status update loop crashes partway through. Quals processed before it are already updated and the rest are left untouched. A blank expiration date should mean the qual never expires, so every row is processed.

Right now the loop over quals.GetDataTable() calls DateTime.Parse on each row's ExpirationDate string. An empty value throws, and the loop dies after earlier rows have already had their ROSS status changed, which leaves the data half-updated. A blank expiration really means "does not expire", so I want to treat the empty string as DateTime.MaxValue.Date rather than skip the row or catch the exception. Taking the max date keeps the existing rule intact: a qual keeps ROSS status only if it expires after today, and that comparison then naturally counts as not expired. Strings that are non-empty but unparsable still throw, as before.

The status lookup elsewhere that computes Expired/Current parses the same field, so it needs the same empty-means-never rule to stay consistent. A test should cover a table where a blank-expiration row sits between dated rows. It should check that every row is processed and that the blank one keeps its ROSS status when it is a ROSS qual with an empty NonRoss.